The data converter for the delegate-sign document command builds its own two-way map and skips everything the common document-command converter sets up, so its ignores and per-direction hooks never run for this command. It should behave like the other document commands: the signer is saved as its appointment id and restored as the organization's appointment.

Today DelegateSignDocumentCommandDataDTOConverter overrides Configure and builds the whole mapping inline. It creates the map, maps SignerAppointmentId from Signer.Id, calls ReverseMap, and on the way back maps Signer through Organization.GetAppointment. Because the override never calls the base, whatever DocumentCommandDataDTOConverter.Configure does is skipped. That probably includes its member ignores and its calls to ConfigureToDTO and ConfigureFromDTO. The class already overrides ConfigureToDTO, so that hook is probably dead code at the moment. The inline reverse map is also a second, diverging place where the signer logic lives.

My fix is to reduce Configure to base.Configure(config) and keep the signer handling only in the hooks. I need to check that both ConfigureToDTO and ConfigureFromDTO cover the signer, id out and appointment back, before I drop the inline version. The file also needs explicit using directives for AutoMapper and the command and DTO namespaces, as its sibling converters get. A test should round-trip a command: the DTO carries the signer's id, the restored command gets the organization's appointment, and the mapper configuration still validates.